The chart tests only check ClsStackMultipleOne with its grouping and multiple-in-one settings. Nothing covers it with a different chart type, the fill effect turned on, or a chosen application list. Add a test case for that setup so regressions there get caught.

The parameterized chart test takes a chart class name and a semicolon-separated string of property assignments. For ClsStackMultipleOne, the only case sets GroupName=Features - Servers and MultipleInOne=Features. Other cases in the same theory already pass list properties, such as ServerNameList and ServerNameDescList for clsUniqueUserMultipleInOne. So the settings string can carry comma-separated lists, and I can exercise more options without touching the test body.

I am adding a second InlineData for ClsStackMultipleOne. It keeps the same grouping and adds IChaartTypeSelected=2, BFillEffectChecked=true, and AppNameList and AppNameDescList, each set to NONE,CAD_DESIGN. The property name IChaartTypeSelected must match the class exactly, odd spelling included, so I need to check it against the property. The test should show that the class accepts these settings through the same path as the other cases and still builds the chart. How the test checks its output is worth a look so this case asserts something real.